The volume setters in MainMenu, setSoundValue and setSoundFxValue, store the looked-up audio object in a variable called "temp". That name says nothing about what the object is. Give each variable a name that says which sound object it holds, so the code reads clearly. Behaviour must stay the same.

Right now setSoundValue finds the "MainMusic" object and setSoundFxValue finds the "ButtonSound" object. Each stores the result in a local named temp. If the object is found, the method sets its audio volume from gM.MusicValue or gM.SoundFxValue divided by 100. The slider runs from 0 to 100 and AudioSource volume runs from 0 to 1, so this maps one range onto the other. The name temp hides which object the volume is being written to. I'll rename the locals to musicObject and buttonSoundObject.

This is part of a wider naming cleanup that replaces opaque names like ST, bT and btnAleg. Only the two locals change. The object names passed to Find stay the same, and so do the null check and the division by 100. Because the names are method-local, no callers need updating. No test is needed beyond checking that both sliders still change the volume.